The 2D Spine scene is covered by two tests that overlap. One checks the scene the way a user meets it: a page comes into view, the scene plays, it stops when the page is lost, and it replays from the start when seen again. But it only checks that the character is shown. The other checks the full sequence: the character talks with its voice, then the dialog box types "Hello". It gets there by calling the helper directly on a hand-made marker, which skips the real page-recognition path. I want one test, driven only by what the user sees, that covers the whole sequence. It should also confirm that losing the page clears the dialog.

The S1/S2 test starts a fresh scene, unlocks the marker, looks at page 0 with MainScene.See and runs the player loop. It then only asserts that a TwoDimensionPlayer exists under LoadModel and that its "fox" child is active. After MainScene.See(-1) it checks that the player and the fox are inactive, and then that seeing the page again replays the scene. The finer behaviour is checked somewhere else, in APageWithA2DSceneShowsTheCharacterSpeakingThenTheDialogTyping. That test calls SpineAnimationHelper.Instance.PlayTwoDimension on a bare GameObject and ends with SpineAnimationHelper.Instance.Stop(). It asserts the marker size, the "Talk" animation, the playing voice, the empty text, then the bubble typing at 10 letters a second and finally hiding.

The weakness is that the detailed checks never go through the path a user actually takes. Recognition, the LoadModel parent, and the loss handling are all bypassed. A fault in how a recognised page starts the scene, or in how losing it tears the scene down, would still pass the direct-call test. Meanwhile the marker-driven test would only notice a missing fox. Losing the page is also never shown to reset the dialog text; only the explicit Stop() call is.

I am folding the detailed assertions into the marker-driven test and deleting the direct-call one. I am not keeping both and adding a text check to the first. The direct call adds no coverage that the real path lacks, and its frame counts describe a timeline the user never sees. The new name says what the test now claims: character, then dialog, stop when lost, replay when seen again.

Timing is the delicate part. In the direct test, playback starts right away, so 12 frames in the fox is talking and 17 more land mid-typing. Through MainScene.See, the scene probably only starts after the page has been reported, which takes some frames. So I check the talking state after 20 frames and the typing state 15 frames later. The assertions stay loose where they have to be: the text length is in the range 1 to 4 and is a prefix of "Hello", not an exact string. That keeps the test tolerant of a frame or two of slack without losing the point that typing is underway. A further 30 frames should finish the word and hide the bubble.

For the loss step, I am replacing the check that the fox is inactive. By then the fox has already been hidden at the end of its voice, so that assertion no longer says anything about the stop. Instead I assert that the text is empty again. That shows losing the page resets the dialog, which is what the old Stop() check covered. The existing check that the player's GameObject goes inactive stays. The replay part after seeing page 0 again also stays unchanged.

The test should pin down the marker size of 800 by 600, the "Talk" animation with its AudioSource playing, and a single Text that starts empty. It should then pin down the fox hiding while the bubble shows partial "Hello", the full "Hello" with the bubble hidden, and the player inactive with the text cleared once the page is lost. The tests after it in the file, such as the illegal-Spine-folder check, keep working unchanged. WritePage may now be used only by them, which is worth a look.